Removing an item from the Grid leaves its key lookup broken. Only the first key pointing at the removed slot is dropped, and keys for items after it keep their old indices, so later lookups by key reach the wrong item or run past the end of the list. Layout also goes wrong when no item reports a usable font size: every item then gets a nonsensical fixed font size. Key lookups should stay correct after any removal, and the font size should be left unset when nothing constrains it.

In the removal path, after `items.RemoveAt(elementIndex)`, the code walks `elementIndexByKeyDictionary.Keys`, removes the first key whose value equals `elementIndex`, and breaks. Every key mapped to a later index now points one slot too far. That is an off-by-one that can index past the list. I need to visit every key: drop any key that equals the removed index, and decrement any key above it. Both operations modify the dictionary while I enumerate it, so I will iterate over a copied list of keys rather than the live `Keys` collection. Because there is no `break` anymore, duplicate keys pointing at the same index all get cleared too. A test should add several keyed items, remove one in the middle, and check that each remaining key still resolves to the same element. It should also check that the removed key is gone.

In the layout passes, `minimalFontSize` probably starts at `int.MaxValue`. Any `fontSize` below it wins, including zero or negative values. Those most likely mean "no font" rather than a real size. I will only consider positive sizes. If no item supplies one, the minimum stays at `int.MaxValue`, and I will then assign null to `FontMaxSize` and `FontMinSize` instead of that sentinel. That relies on those properties accepting a nullable int, which I still need to confirm. A test should cover a row with a mix of zero and real font sizes, and a row where no item has a font size at all.